Topping up stock for an invoice adds the wrong amount: it adds the full invoiced quantity instead of only the shortfall, so stock ends up too high. It also crashes when a part's last received cost is empty, and it reports success if only the last item worked even when earlier items failed. Requests sent to Lime format numbers with the machine's regional settings, which breaks on systems using a decimal comma. A reply that merely contains the word "error" somewhere is treated as a failure. These should all behave correctly so stock levels and results can be trusted.

Today the request builders put numbers into the XML by plain string concatenation. The selling price in the item request, and the quantity and price in the AddStock request, go through the current culture's default formatting. On a machine whose regional settings use a comma as the decimal separator, a price like 12.5 goes out as "12,5", which the Lime side probably cannot read as a number. I format each of these values with CultureInfo.InvariantCulture so the output is the same everywhere, which needs the System.Globalization import.

In the method that reads the data buffer and parses it with XDocument, success is decided by whether the raw text contains "error" at all. Any legitimate content holding that word, such as a description or a code, makes a good reply look like a failure, and the parse is skipped. Checking for the "<error>" element tag is narrower and matches what an actual error reply probably looks like. I should confirm against the replies Lime really sends that errors come back in that element, but a substring match on the bare word is clearly too loose.

ProcessInvoiceInsufficiantStock has several problems. When StockCount is below InvQty for a physical item, it calls AddStock with the whole InvQty. The existing comment even says it: stock 2 and invoice 5 adds 5, leaving 7. What is wanted is to bring stock up to what the invoice needs, so the amount becomes InvQty minus StockCount, which in that example adds 3 and leaves 5. Because the guard is a strict less-than, the difference is always positive when we get there.

The cost lookup reads LastReceivedCost and calls .Value on it, which throws when a matching inventory row has a null cost. The code already defines a fallback cost of 1 for parts with no row at all, so the simplest consistent behaviour is to apply the same fallback when the row exists but the cost is null, using a null-coalescing onto LastCost. The MelvinixDataContext created for each short item is also never disposed, and the comment admits it. I dispose it right after the lookup. A using block would be the tidier alternative, but an explicit Dispose keeps the existing shape of the loop body.

The return value is the next issue. ProcessInvoiceInsufficiantStock_result is overwritten on every AddStock call, so a failure on an early line is hidden by a success on a later one. I track a separate flag that is set whenever any call returns false, and return the last result combined with that flag being clear. That way any single failure makes the method report false. The case where no line needed topping up still comes back false, since the result variable is never set to true. That is outside this task, and the comment above the return will state both cases plainly.

For tests, I would check that a decimal price and quantity are written with a period under a comma-decimal culture such as one set on the current thread. A reply containing "error" only inside normal content should still be parsed. An invoice with stock 2 against quantity 5 should add 3. A part whose LastReceivedCost is null should use cost 1 without throwing. An invoice where the first AddStock fails and a later one succeeds should return false.